The manual button on the data-structure reference form does nothing useful when the program runs under Mono on Linux, because the .odt manual is never opened there. Users on Unix should get the manual opened in their desktop's usual document viewer, as Windows users already do.

Right now btn_manual_Click builds the path from gplib.gpbase.man_path, a backslash, and prog_name plus ".odt", then hands that path straight to Process.Start and relies on the shell file association. That works on Windows, but Mono opens no document itself and has no shell association to fall back on. The backslash separator is also wrong for a Unix path.

On PlatformID.Unix I'll start xdg-open with the path as its argument, turning backslashes into forward slashes and wrapping the path in quotes so spaces survive. The Windows branch stays as it is. Checking Environment.OSVersion.Platform is simpler than probing for a viewer. The remaining risks are a missing file or a missing xdg-open; a missing xdg-open still throws, but on Unix a missing file no longer does, since xdg-open itself starts. How man_path is spelled on Linux is worth a look. A test should check that the right command and argument form are chosen on each platform.